Double-clicking the Clínica search results grid when no row is focused, such as an empty grid or a click on the header, crashes with a NullReferenceException. A double click with nothing selected should simply do nothing. The Destete and Descarte result grids have the same fault and need the same behaviour.

In gcResultadosDeBusqueda_Clinica_DoubleClick I cast gvResultadosDeBusqueda_Clinica.GetFocusedRow() to VM_CargasClinica and read EntidadOrigen straight off it. The `obj != null` check only runs afterwards. When no row is focused, GetFocusedRow returns null, and the member access on it throws before the guard is reached. The smallest fix is a null-conditional access on the cast result. A null row then leaves obj null, and the existing `if (obj != null)` guard skips the body. I prefer that to wrapping the handler in a try/catch or adding a separate early-return check. The cast of null itself is fine, so the only fault is the dereference. I also update the comment so it no longer describes the crash.

The Destete and Descarte forms have the identical pattern, with entidad taken off the focused row, so I apply the same change there. A test should double-click each grid with no focused row and assert that nothing is thrown and no detail is opened. It should also check that a focused row still opens its record as before.